The expression that computes the average transfer rate in the download progress code is harder to read than it needs to be, because it carries an unneeded conversion. I want it tidied so the rate formula reads plainly, with the reported rate unchanged.

The rate is downloadByte divided by the elapsed seconds. The elapsed seconds come from timeSpent.Ticks divided by TimeSpan.TicksPerSecond cast to float, so the divisor is already a float. downloadByte is probably an integer byte count. In C#, dividing an integer by a float promotes the integer to float on its own, so the explicit float cast on downloadByte adds clutter and does not change the result. I'm dropping that cast and keeping the float cast in the divisor, because that cast is what turns the tick division into floating point.

Nothing else changes. The guard that returns 0f when Ticks is zero or less stays, so there is still no division by zero, and Math.Max still clamps the rate at zero. The arguments passed to OnDownloadProgress stay the same. A test only needs to confirm the documented example still holds: 2,000,000 bytes after 4 seconds gives 500,000, and a non-positive elapsed time gives 0.